In the camera adjustment on the skin window, the value that scales the UI camera to the screen is held in a local named `temp`. The name hides what the value means and forces readers to work it out from the arithmetic. It should be renamed to say that it is the ratio between the design aspect and the real screen aspect. Behaviour must stay exactly the same.

`MainCameraAdjust` divides the design aspect, taken from `defaultWidth` and `defaultHeight` on `AlbeRex.SLEffictManager`, by the current screen aspect. The result goes into a local called `temp`. For an orthographic `ui_Camera` it sets `orthographicSize` to the larger of 0.1 and `temp * 0.1f`, and `nearClipPlane` to the smaller of 0.3 and `0.3f / temp`. Otherwise it sets `fieldOfView` to the larger of 30 and `temp * 30`.

The comments already describe `temp` as the ratio between the two aspects, so a name like `aspectScale` puts that meaning into the code itself. I considered splitting the clamps into helpers, but that is more than this needs. Renaming the local is enough, and the comments that mention `temp` must be updated to match. The local is only used in this method, so no other code depends on the name. Arithmetic, clamps and branches stay the same, and so do the edge cases, such as a zero `Screen.height`. A test that checks the camera values for a wider and a narrower aspect should give the same results before and after.